The nitrogen tank's capacity rule (200 with the reserve-doubling prop, otherwise 100) is written out twice in PlayExeMessage: once when the starting charge is clamped at race start, and once when auto-nitrogen refills the tank each frame. The two copies can drift apart if one is edited alone. The rule should live in one place. Gameplay must not change.

Right now the race-start code works out a local capacity of 200 or 100 from GameData.selectedProp.isReserve. It clamps the starting nitrogen, nitrogenValue doubled when isReserve is set, between 0 and that capacity. The per-frame update repeats the same ternary inline inside Mathf.Min when isAutoNitrogen refills CurrentNitrogenCount by dt. It is the same rule in two spellings, one as a float local and one as an int literal inside Min. I will give it a small private method on the class with a short comment, and have both sites call it. Both sites read the same isReserve flag, so behaviour stays the same. Putting the capacity on the level or the prop data might be tidier, but the rule depends only on the selected prop, and both users are in this class. A method here keeps the change small.

Edge cases are unchanged. The start value is still clamped at 0 from below. The refill still stops at capacity. A test should pin down that a reserve prop starts and refills up to 200 and no further, and that a non-reserve prop caps at 100.